The map screen's field that holds the stage whose star and unlock animation should play on this visit is named `UnlockELevelffect`. The name reads as jumbled, and it does not follow the lower-camel style used for private fields. The field is copied from `LevelFactory` in `Start` and drives several checks: camera placement, empty stars, and whether pirate avatars are created or hidden in both chapters. Anyone tracing that logic trips over the name. It should read clearly with no change in behaviour, while `LevelFactory`'s own field keeps its current name for now.

`LevelMapManager` keeps a private int, `UnlockELevelffect`, defaulting to -1. In `Start` it copies `LevelFactory.UnlockELevelffect` into it. A positive value means the stage just finished. When it is positive, it overrides `lastLevel`, so the camera and markers stop there. The loop over levels checks `i` against it to show that stage's stars empty, because `ShowLevelComplete` adds them afterwards. It also gates avatar creation and pirate visibility. In chapter 1 the values 16, 37, 47, 48 and 77 matter. In chapter 2 the values 177, 264, 273, 299 and 300 matter. The `!=48` and `!=300` comparisons decide whether `MapPirates[1]` or `MapPirates[2]` gets deactivated.

The problem is the name. The letters of "Level" and "Effect" look interleaved, and why it ended up that way is unclear. The capitalisation also treats a private field as if it were a public member. Every one of those conditions is harder to read than it should be, and the doc comment above the field has to explain what the name fails to say. I want `unlockEffectLevel`. It says this is the level whose unlock effect plays. It matches the lower-camel form of neighbours like `lastLevel` and `weHaveToCreateManAvatars`.

I'm keeping the scope to this file. `LevelFactory.UnlockELevelffect` carries the same odd name, and renaming it would be the natural next step. But it is a member of another class that other code probably sets and reads, so renaming it means tracking down every writer. I'd rather do that as its own change. For now the assignment in `Start` reads from the old static name on the right-hand side, and only the local field changes. This also means the value flowing in is exactly what it was.

This field has no access modifier, so it is private to the class. Nothing outside this file can refer to it, which keeps the rename contained. It isn't marked for serialization, so Unity has no inspector or scene data keyed to the old name that would be lost. I still want to search the whole file for any remaining `UnlockELevelffect` that isn't the `LevelFactory.` qualified one. That includes the chapter-1 block near the end that repeats the 16/47/77 checks for activating pirates. A missed occurrence would simply fail to compile, which is a safe failure, but I'd rather catch it by search.

Every comparison must stay byte-for-byte the same apart from the identifier. That covers `>0` for the override, `==` against each stage number, the `!=48` alongside `GetLastUnlockedLevel()>=49`, and the `!=300` alongside `>300`. I'm not touching the surrounding conditions, even the ones that look redundant, such as the separate `==47` and `==48` checks on different pirate slots. Folding behaviour tweaks into a rename would make both harder to review.

Verification is mostly mechanical, since behaviour should be identical. The project must compile. A search should find no unqualified `UnlockELevelffect` left in this class. On the map screen, finishing a story stage should still show that stage with empty stars that then fill, and the camera should still stop on it. Finishing 16, 47 or 77 in chapter 1 should still hold back avatar creation until the dialogue ends. Finishing 300 in chapter 2 should still handle `MapPirates[2]` as before. If there's any automated check around map setup, it should pin the -1 default: without a pending effect, `lastLevel` should come from saved progress, clamped to the chapter's range.